The decryption code in the XlsxCrt namespace is hard to read and maintain. Two private helpers have misspelled names ("EncryptionKeyGenaration" and "Decript"). A local called "saltImmitation" holds a fixed block-key constant and is then just aliased, so the name suggests a salt when it is not one. Several variables are reset to null right after being declared as null, and ArrayEqual routes its result through a pointless flag. I want this tidied up with correct spelling and clearer naming. Decryption behaviour must stay exactly the same: the same inputs should give the same output or null.

The main decrypt routine reads the salts and the encrypted verifier and key values from the key encryptor's attributes. It then makes three calls to EncryptionKeyGenaration, each followed by a call to Decript, to recover the verifier pieces and the package key. Before the first call it fills a local named saltImmitation with an eight-byte constant and copies that reference straight into blockKeyForVerifierHashInput. The second block key, by contrast, is declared inline. So one of the two constants is declared in two steps, and the first name wrongly suggests a salt. That asymmetry is the main source of confusion.

Nothing here is broken in function. The need is readability. Both helper names are misspelled, which makes searching for them awkward and looks careless. Decript also declares decryptedBytes, cStream and mStream as null and then sets all three to null again a few lines later. SHA1Hash(salt, password) does the same with buffer. ArrayEqual keeps a result flag that starts false and is only set to true just before the final return, while every other exit already returns false directly.

I will rename EncryptionKeyGenaration to EncryptionKeyGeneration. I will rename Decript to DecryptValue rather than just Decrypt. A bare Decrypt would read as if it handled the whole package, when this helper only deals with single values such as the verifier and the key. For the block key, I could keep a separate variable and simply give it a better name. But that keeps a pointless alias, so I will declare blockKeyForVerifierHashInput directly with the same bytes, matching how blockKeyForVerifierHashValue is already written. The byte values and their order must be copied exactly and not retyped from memory.

Because both helpers are private static, their callers can only be inside this class. Within the lines I am touching, that means the three key-generation calls and the three decrypt calls. I still need to search the rest of the file in case another place calls either helper under its old name. The compiler will catch any I miss. I should also check, probably by a quick search, that nothing reaches these methods by name through reflection, because a rename would silently break that. Removing the saltImmitation declaration at the top of the method is optional once its only use is gone.

As for edge cases, the ArrayEqual rewrite must keep the length check first and the element-by-element early return. It should only end in a plain return of true after the loop, so arrays of equal length with identical contents still compare equal and any difference still gives false. Dropping the repeated null assignments changes nothing, because each variable is assigned again before it is read. The early return of null when the verifier comparison fails, and the guard on a missing or too-short encryptedPackage, stay as they are.

A test should pin down that behaviour is unchanged. Decrypting a known password-protected workbook with the correct password should give the same bytes as before. A wrong password should still give null. A small check on ArrayEqual should cover arrays of different lengths, equal arrays, and arrays of the same length that differ only in the last byte. That last case makes sure the loop still runs over every element.